The comment-insertion command is hard to follow because its locals carry meaningless names such as documentLogPosition, documentLogPosition2 and num. A reader has to trace the code to learn which position is the start of the comment range, which is the end, and what the integer indexes. The command should read clearly without any change in behaviour. The same cleanup applies to the character-properties helper, which has similarly vague names.

The command reads the internal selection items through reflection. It takes the first item's NormalizedStart and the last item's NormalizedEnd as the span of the new comment. If the active piece table is already a comment, it finds the active comment's index and recomputes the span: the end comes from CalculateCommentEnd and the start from that comment's Start in MainPieceTable.Comments. It then switches back to the main text via history at the end position. After that it computes the length, creates the comment, records CreatedCommentIndex and activates the comment's piece table. The names documentLogPosition and documentLogPosition2 hide that these are the start and end of the comment range, and num hides that it is a comment index. That makes the IsComment branch easy to misread, in particular which value goes into ChangeActivePieceTableViaHistory.

I'm renaming them to commentStart, commentEnd and commentIndex. These are purely local renames, so nothing outside the method is affected. The existing comments already speak of the comment's start, end and range, so the new names match them. I'm keeping the control flow exactly as it is: the order of the end and start calculation in the branch, the subtraction for length, and the argument to CalculateCommentSection. In the helper file I'm giving cp1 and obj descriptive names in the same spirit.

Behaviour must not change. A check should confirm two things. Inserting a comment over a multi-item selection still spans from the first start to the last end. Inserting while the caret sits inside a comment still covers that comment's range and returns editing to the main text first.